The parameter names on the localization helpers are confusing. The lookup overloads of Text call their string "key", but the Hashtable overload's documentation also talks about the table's "keys" for named placeholders. The Number overloads just say "value". I'd like Text to take an `id` and Number to take a `number`, for both callers and the doc comments. Behaviour must stay exactly the same.

Today both Text overloads take a string named key, pass it to Lookup, and then fill in either positional {0}, {1}… arguments or the entries of a Hashtable. The doc comment on the Hashtable overload already uses "key" for the table's own entries, such as "{amount}". With the parameter also called key, the two meanings collide. The Number overloads for int and double take a parameter named value and format it with "#,0" or NumberFormat(precision) under the class culture. None of that logic changes. I only rename the parameters to id and number, and update the summary text so it says that a missing id returns the id itself. The method just above Number still calls Lookup(key). I'll leave it alone for now, because it is a different method with its own parameter.

In C#, parameter names are part of the call surface whenever named arguments are used. So I need to search for callers that write key: or value: against these methods. Those calls would stop compiling, and positional calls are unaffected. A test should confirm that results are unchanged. A missing id should still return the id. Mismatched placeholders should still come back unfilled. A null Hashtable should return the plain text. Int and double formatting, including the Automatic precision default, should produce the same strings as before.